Screenshots taken with GetScreen come out wrong. The bitmap is sized to the control's client area, but the control is drawn at its Bounds offset, so the image is shifted or clipped and misses the border and caption. Each call also leaks a GDI bitmap handle, which adds up quickly when captures repeat. Separately, the installed-program check only matches uninstall subkey names, so programs registered under GUID-named keys are never found by their display name. GetScreen should capture the whole control cleanly without leaking handles, and the check should recognise programs by their DisplayName too.

GetScreen builds a Bitmap from the client rectangle's width and height, then calls DrawToBitmap with wb.Bounds. Bounds is in parent coordinates and includes the non-client area, so the drawing lands at an offset and gets cropped to a client-sized canvas. I want the capture to cover the control's full size, caption and border included, so I'll size the bitmap to wb.Width and wb.Height and draw into a rectangle at the origin with those same dimensions. I considered capturing only the client area, but DrawToBitmap renders the whole control, and cutting out the client region would mean working out non-client offsets. Capturing the full control is simpler and matches what the method actually renders.

The handle from bitmap.GetHbitmap() is passed straight into CreateBitmapSourceFromHBitmap and never released. The bitmap source copies the pixels, so the GDI handle can be deleted right after. I'll add a private DeleteObject P/Invoke from gdi32 and call it in a finally block, so the handle is freed even when creation throws. The Freeze call afterwards stays as it is. The managed Bitmap itself is also never disposed. That is worth a look later, but it isn't part of this fix.

In the uninstall lookup, the loop compares only subKeys[i] against displayName, using CurrentCultureIgnoreCase. Most installers register under a product-code GUID, so a name-only match misses them. I'll keep the key-name match for compatibility. When it fails, I'll open the subkey, read its DisplayName value as a string, and compare it the same way. The subkey goes in a using block so it is closed on every iteration. OpenSubKey can return null and the value can be missing or not a string, so both are treated as no match and the loop continues. I'm keeping the comparison rules the same as before and not switching to ordinal, so behaviour stays consistent. Opening every subkey makes the scan slower, but the scan already returns early on the first match.

Tests should check that a captured image's pixel size equals the control's Width and Height rather than its client size. They should also check that repeated captures don't grow the process's GDI object count. For the lookup, a test should confirm that a program is found when only its DisplayName matches, that a key-name match still works, and that subkeys with no DisplayName are skipped without errors.